The patch rule enum in MELRERO.Engines.ResultEntities.Patch stops at CheckOnlyIfExists. The rule names the patch engine and the result import use, such as equality, existence, comparisons, not evaluated, missing registry key and unknown, have no matching values. This makes those results impossible to carry or serialize faithfully. They should all be representable.

Right now the enum ends at CheckOnlyIfExists = 5, with earlier members like InvalidRegistryValue = 4, each marked [EnumMember] so they travel over the data contract. Results that name a rule such as Equal, Exists, GreaterThanOrEqualTo, LessThanOrEqualTo, NotEqual, NotEvaluated, NotSpecified, RegistryKeyMissing or Unknown have nothing to map to. The sibling patch state, message and deployment enums get the same kind of extension, so this fits a broader push to make the result entities cover what the engine emits.

These rules are distinct meanings, not alternate spellings of existing values. So I give them fresh numbers 6 through 14 rather than aliases, and each gets [EnumMember] so serialization round-trips. Appending keeps the existing numbers stable for anything already stored. Whatever parses engine or import rule strings probably needs a look so it maps to the new members. A test should pin each name to its number and check that each one serializes and deserializes.